Code that looks up item icons through Global.ItemAtlas finds nothing, because that static is never set. The item sprite atlas should be assignable in the inspector on the UI receiver. It should then be registered globally when the UI receiver wakes, the same way the five-element effect atlas is, so item icons render.

In Awake, UIMsgReceive registers itself as Global.uiMsgReceive, sets Global.mUIReceive, and publishes Res_WuXingEffect as Global.WuXingAtlas. Nothing publishes the item atlas, so anything reading Global.ItemAtlas gets null. I'll follow the existing pattern: add a serialized UIAtlas field next to the other atlas references, with a comment naming the global it feeds, and assign it in the same Awake. Doing it in Awake, not Start, means other components' Start methods can already see it. This matches how NetLoad is moving to register itself in its own Awake rather than being assigned by the scene builder.

The field has to be wired on the prefab or scene object. If it is left empty, Global.ItemAtlas stays null, which is probably today's behavior. Callers of Global.ItemAtlas still need a look for null handling. A test should load the scene and check that Global.ItemAtlas equals the receiver's assigned atlas.